On the letters-of-assistance form, under Mono, adding devices by typing on the devices grid's blank new-row line does not work. Entering that line adds two rows at once, and values typed into its cells are lost, so devices entered the normal way are not saved. Users should be able to type a device on the last blank line, have it saved with the letter, and find a fresh blank line waiting for the next one. A blank line left untouched should never be saved.

Right now the form binds dtlGridView to the current letter's child view and leaves the grid's own new-row line on. Validate ends the grid edit and then cancels a new row whose visible cells are all DBNull, or else ends the binding source's edit. That covers .NET's behaviour, but the Mono grid misbehaves on its new-row line: it adds two rows and drops the typed cells. The test hides this. It turns AllowUserToAddRows off and calls CurrencyManager.AddNew directly, which never touches the path a user takes.

I don't want to patch around the grid's new-row handling. Instead I'll turn AllowUserToAddRows off on the form and keep one real blank DevicesInfo row, with its MstID set to the letter's ID, at the end of the child view. I add it when the letter is rebound, and again on CellValueChanged, posted through BeginInvoke so the grid has finished committing the cell first. A row counts as blank when every visible column's DataPropertyName is DBNull. I add one only if none exists already and the letter's row is not Detached. Validate then drops the blank rows before saving, so they never reach the database.

The test should type the way a user does. It focuses the grid, makes the last row's DeviceType cell current, calls BeginEdit, sets the text on the editing control, calls EndEdit and pumps events, once for each device. After saving, the database should hold exactly Laptop and Phone. On reopen, the grid should show Laptop, Phone and then one trailing empty row. That pins down both the saved data and the single blank line.